The tab-cutting sections still import Spire.Xls and other libraries they never use. That ties building, and running the marking-run tests (under Mono too), to those packages. The code should compile without them, and each section should still work on its own copy of the card's cut parameters.

This section builder imports Spire.Xls, but nothing in it probably uses Excel; the same stray import appears in a sibling section file, alongside the HslCommunication imports. It copies the card's jmcCutParamList through FormClassParam.Clone with the element type left to inference. The copy matters: ParamList is edited per segment, and those edits must not leak into the shared card list. I drop the unused import. I write the call as Clone<PowerCutParam> so it always binds to the list-copying form. That holds even though jmcCutParamList is no longer declared in that partial of JierMarkClass, which probably moves it to another declaration. Section3 and the per-cut loop elsewhere get the identical explicit call, so every builder copies the same way.

I still need to check whether any other file actually calls into Spire.Xls before that reference goes away. A test should run DatasTransmit in each TabMode. It should confirm a non-empty closed path, and that the card's jmcCutParamList is unchanged afterwards.